Two things in the frequency manager panel misbehave. First, when the chosen group no longer exists, for example after it is deleted in the groups editor, the group list should fall back to the "none" entry. Instead it shows the stale name, and under Mono it may pick the first item. Second, the scanner benchmark only works once per session and reports wrong rates. A second benchmark cannot start, and the frequencies-per-second figure ignores whole minutes and fractions of a second. A result is wanted that is correct and repeatable.

In the group selection code I set SelectedIndex from FindStringExact(currGroup) and then test SelectedIndex == -1 to decide whether to fall back to Shared.NoneText. That test is unreliable under Mono, because its bound list keeps the first item when given an index of -1. Even when the fallback branch does run, control falls through to groupList.Text = currGroup, which overwrites the "none" text with the missing name. So I'll test FindStringExact(currGroup) itself and return after applying the fallback. A test should select a group, delete it in the editor and assert that groupList.Text equals Shared.NoneText.

In ScanBenchmarkTimerElapsed I disable the timer and then call Close on it. Close disposes the timer, so a later benchmark has nothing to start. Disabling it is enough to stop it. The rate uses _benchmarkStopwatch.Elapsed.Seconds, which is only the 0–59 seconds component and not the total. A run shorter than one second divides by zero, and the catch swallows that. I'll use TotalSeconds, keeping the fraction, and cast the quotient back to long for _scanBenchmarkFreqsScannedPerSecond. The interval is 10000 ms, so a zero elapsed time should not occur in practice.

The handler also touches controls such as scanButton, menuPreferences and the scanner controls, along with the clipboard. The existing comment claims it runs on a timer thread. In the constructor I'm setting SynchronizingObject = this so Elapsed runs on the panel's thread. I'll keep the BeginInvoke for Clipboard.SetText so the clipboard is set through the message loop. I'll reword the comment to match. It is worth checking that starting a benchmark re-enables the same timer instance and resets the loop counters. A test could run two benchmarks back to back and check that both report a plausible rate.